The building catalog code carries a UI-only grouping enum, BuildingCategory, and imports the UI framework namespace. Data catalogs should not depend on presentation concerns, and the stray declaration and import risk type-name clashes in the wider GCU3 namespace cleanup. Catalogs should stay UI-agnostic while still building cleanly.

Right now the catalogs namespace declares the limit enum, ending with OnePerInstancePerRace, and then a BuildingCategory enum. Its own doc comment says it is used only to group buildings in UI displays, with values from Undefined through EventBuilding. The file also imports Drasario.UIFramework, which pulls a UI layer into data code. That is the same kind of tangle I am fixing elsewhere, where names like RaceMode, Dynamics and Track resolve to the wrong thing. In those files I pin each name with a using alias inside the namespace block rather than relying on file-level imports.

I will delete the enum declaration and the UIFramework import from this file rather than alias around them, because the enum does not belong in the catalog at all. Anything that still refers to BuildingCategory probably needs it declared on the UI side, and every such reference still needs a look. I also have to check that nothing left in this file depends on UIFramework. The real check is a clean compile with no ambiguous-reference errors. Any UI grouping of buildings should still resolve every value, including the Undefined default.